The Form 1122 screen, with its summary grid and Add, Edit and Delete buttons, has fallen behind the shared screen base class and the confirmation dialog. The base class now exposes its predefined context menu, menu handlers and button factory under a new prefix, and the dialog takes its button layout differently. This screen still uses the old names, so it no longer matches the other tax-form screens and probably does not build. It should be brought in line so it behaves exactly as before: same menu items, same generated buttons, and the same yes/no prompt before a delete.

The screen's constructor calls base.OLTPreDefinedContextMenu, sets this.ContextMenuStrip to tempPreContextMenu, and then wires each menu item that is present (reset, delete, add, edit, save, cancel) to an OLT-prefixed handler. It asks objOLTFedContextMenu for the grid's Add, Edit and Delete buttons and for the Save and Cancel buttons inside gbxf1122. The Cancel button is made with GenerateSaveButton and then relabelled. The delete path opens a talsaNorNew warning built with OLTFedWarnType.WarnYesNo, then reads BraneNo.gblnWarningConfirmInd.

The sibling screens already call JALVOTIXPreDefinedContextMenu, wire JALVOTIX-prefixed handlers and use objJALVOTIXFedContextMenu. The two new screens, BeldaRixF1120P6 and BeldaRixF8991, are written that way from the start. So the base class members this screen relies on have moved to the JALVOTIX names, and this file is one of the callers still on the old ones. I'm choosing a straight rename and not a compatibility shim in the base class with the old names forwarding to the new ones. The other screens are being moved the same way, and a shim would leave two names for each member indefinitely.

The rename covers the predefined-menu call, the reset, add, edit, save and cancel handler hookups, and all five factory calls. I keep OLTCancleButton_ContextMenu's odd spelling in its new form, JALVOTIXCancleButton_ContextMenu, because that is the member's actual name. The delete-screen hookup is different. The other screens that hook up the delete item wire JALVOTIXDeleteScreen_ContextMenu, but I am leaving this one on OLTDeleteScreen_ContextMenu. That needs a look before I finish: if the base no longer has that member, the file will not build, and if it does exist under the old name, I need to confirm it is the handler this screen should be using. Positions, names, tab indexes, and the double-click-to-edit wiring on dgv1122Summary all stay as they are.

For the warning, I pass the button layout as (int)talsaNorNew.FormButtonInfo.YESNOBUTTON instead of the OLTFedWarnType value. The dialog's own enum is where the button layout is described now, and casting to int suggests the constructor takes an integer. I still need to check that YESNOBUTTON produces the same Yes/No pair and still sets BraneNo.gblnWarningConfirmInd the way the delete logic expects. The caption stays "OLT Confirmation" and the message text stays the same. The guard around the prompt also stays: it only appears when dgv1122Summary has exactly one row or gbxf1122 is visible.

One edge case is that tempPreContextMenu may be shared between screens. A comment in a sibling file says that rebuilding a screen adds a second handler to these items. The rename does not change that, and I am not addressing it here. I also need to search the rest of the project for other callers of the old OLT base members or OLTFedWarnType, because anything still using them will break the build the same way this screen does.

A test should open this screen and confirm that the context menu has the expected items and that each one fires. It should check that Add, Edit and Delete appear at their computed positions. It should also check that Delete, with a single row or with the detail group shown, raises a Yes/No prompt: Yes removes the record and No leaves it alone. Finally, Cancel in the detail group should still behave as Cancel even though it is built from the save-button factory.